The vertical spacing between menu rows is a hard-coded 1.2 multiplier of each entry's height, and the scroll-indicator triangles are offset by the same literal. Adjusting the menu's spacing means finding and editing several scattered magic numbers, and missing one puts the up and down arrows out of step with the rows they mark. I want the row spacing, and the arrow offsets that depend on it, driven by one shared, tunable setting, so the menu layout can be tweaked in one place and stay consistent.

In the menu drawing loop, each entry is drawn at vFirstEntryPos, and the Y position then moves down by 1.2 times the entry's logical height, which ScreenMath.ScreenToLogicalSize converts from GetHeight. After the loop come the scroll indicators. The up triangle goes above vAnchorPt by half the triangle height times 1.2 and only appears when iScrollAmount is above zero. The down triangle goes below the final vFirstEntryPos by half the triangle height times 1.2 times (1 + 2·GLOBALS.fMenuScaleAddForSelected) and only appears when iIndexUpperBound is below menuEntries.Count − 1. So one spacing idea is written out as three separate literals.

I'll replace each 1.2f with GLOBALS.fExtraMenuSpaceFactor, next to fMenuScaleAddForSelected, which already holds menu tuning values there. I considered a local constant in this file, but that would keep the value hidden from the other menu tuning. I also considered tying the triangle offsets to some other scale, but they are meant to match the row gap, so it makes sense for them to follow the same factor. I'll keep the comment saying "1.2 times" accurate either by setting the global's value to 1.2 or by rewording it to refer to the factor.

The global probably needs to be declared in GLOBALS, with 1.2f as its value so nothing looks different. I should check whether other menu screens or GetHeight-based layout code also use 1.2 for the same purpose. A rendering test should confirm that row positions and arrow placement match the current layout at the default value. It should also confirm that changing the factor moves the rows and both arrows together, including when the list is scrolled to the top or bottom and only one arrow is drawn.